The warning-history list in this interface does not decode right: every entry after the first is read from the wrong place, and a bad entry still counts as success. The clients also expect enum names for this object's members and calls, and this interface has none. Both must work so the clients build and agree with the server.

Right now the list parser loops over `len` entries and calls `list[i].TryParse(value, idx, out idx)`. It ignores the return value. As I read `LanrotecData_WarningHistory.TryParse`, its out value is the number of bytes the entry used, not the next offset, though I still need to check that contract. If so, writing it back into `idx` makes the second and later entries start at a byte count instead of a position. And because failures are ignored, a cut-off buffer still yields `true` with junk entries. So I'll take the size into a local, stop with `false` when an entry fails, and otherwise advance `idx` by that size.

For the clients, I'll add `MEMBER` and `FUNCS` enums whose values are set from the existing GET and DO constants. Renumbering anything would change what goes over the wire, so the enums only give the clients' names to the same numbers. The tests should round-trip a list of at least two entries, and a truncated buffer should return `false`.